After a scene reload, the GameManager's static reference is left pointing at the instance that was just destroyed, so anything using it after the reload probably breaks. The surviving instance should become the shared reference, keeping the loadLevel3 flag across reloads.

In Awake, the first GameManager assigns itself to the static gameManager. Any later instance copies loadLevel3 from the object named "GameManager" and then calls DestroyImmediate on that object. It never updates the static field. As a result, gameManager keeps referring to a destroyed component. Unity then treats it as null, and code that goes through the static probably fails after the menu or level scene reloads. The fix is to assign this to gameManager right after the destroy. The new instance then becomes the static copy in place of the old one. I also update the comment so it no longer describes only the destroy. I am not switching to the usual pattern of destroying the newcomer. The newcomer is the one that has this scene's references, and the existing design already keeps it and carries the flag over.

One thing still needs a look. GameObject.Find("GameManager") could return this very object rather than the old one. In that case the instance would destroy itself. A test should reload the scene at least twice and check three things: gameManager is non-null, it is the live instance, and loadLevel3 survives each reload.